When there are new support replies, the dialog says the reply comes from the "زدسک" support team. The product is now called PeldeNor, so that name is out of date. The message should name PeldeNor in both the single-reply form and the multi-reply form. Users should see one consistent brand.

The feedback check in MainWindow logs how many fresh replies arrived and then shows a Yes/No MessageBox. That message has two forms. One is for a single reply and quotes fresh[0].Subject. The other is for several replies and uses fresh.Count. Both forms hard-code the old Persian brand name "زدسک" inside the sentence. The dialog title, "پاسخِ پشتیبانی", has no brand name and does not need to change.

The fix is to replace the brand word in both strings with the Latin "PeldeNor". Everything else stays as it is: the interpolation, the newlines, and the "الان ببینید؟" prompt. Putting Latin text inside a right-to-left Persian sentence can change how the text direction renders, so the dialog needs a visual check. Other user-facing strings elsewhere in the project probably still say "زدسک" and should be searched for. A test or manual check should show the dialog once with one reply and once with several replies, and confirm that the subject and the count still show up correctly.